Two local names in the offer-list fragment say nothing about what they hold. The field that records whether the last load threw is called `catchtool`, and the search filter built on the UI thread is a single-letter `y`. Both should be renamed to say what they mean. Readers then don't have to trace each use to learn its purpose, and behaviour stays exactly the same.

The boolean field `catchtool` already carries a doc comment saying it is set to false after a successful load and to true when loading throws. In the code it is written in exactly two places: false in the success branch and true in the catch block, just before `ShowConnectionError` is posted to the UI thread. The name hints at neither meaning, so I'm renaming it `loadfailed`. That matches the comment and keeps the polarity as is, so no assignment needs flipping. I'm choosing this over an inverted name like `loadsucceeded`, which would mean touching the logic and risk getting the default wrong. The default stays false. Inside the `RunOnUiThread` lambda, `y` is the `MyWebService.filter` whose `name` is set from `OfferListActivity.querystring` and whose `industry` is set to an empty string. I'm calling it `searchfilter`.

This is a pure rename, so the only risk is a missed reference. I still need to search the rest of this file for any read of `catchtool` or later use of `y` in that lambda, such as the call that passes the filter to the web service, and update them too. A build catches a miss, since the old names stop resolving. No new behaviour needs a test. Existing behaviour should still show the connection-error dialog on an exception and set the adapter on success.